Several identifiers in the script parser are misspelled. In `UnityWord` the regex field is named `m_declaraed`. Elsewhere a constructor parameter reads `bIsIntrabarpersisit` and a method parameter reads `scrript_type`. The typos make the code harder to read and to search, and they invite copies of the wrong spelling. The names should read `m_declared`, `bIsIntrabarpersist` and `script_type`. Behaviour must not change at all.

In `UnityWord`, the constructor builds a compiled, case-insensitive regex. It matches declaration headers such as `variables:`, `vars:` and `inputs:`, plus any current key that sits between non-quote, non-word characters. The constructor stores this regex in the private field `m_declaraed`. The normalising routine then uses that field over and over: it finds a match, pulls out the word, replaces it with its dictionary value, and matches again. The misspelling is purely cosmetic, but the field is referenced in several places, so it is worth fixing.

The field is private to `UnityWord`. Renaming it to `m_declared` only means updating the constructor assignment and the two `Match` calls in the loop. Nothing outside the class can depend on it. The regex pattern, its options, and the order of the `Add` calls stay exactly as they are. That order matters: the regex is built from `Keys` before the later entries such as `variables` and `var` are added. I'm only renaming, not restructuring.

The same cleanup covers two other spots. In `VarBase`, the constructor parameter `bIsIntrabarpersisit` becomes `bIsIntrabarpersist` to match the field `m_bIsIntrabarpersist`. In `IsSupportedByAbbrAndScriptType`, `scrript_type` becomes `script_type`. For those two I should check for callers that pass named arguments, because renaming a parameter would break them. Positional callers are unaffected. No new test is needed. Existing tests of the `UnityWord` text normalisation, such as turning `bars` into `bar`, should still pass, which confirms the behaviour is unchanged.